The scripted game tests are flaky. Tapping a pad button holds it for a fixed number of frames and then releases it. On a slow machine one frame can hold several updates, and the game may never see the press or the release, so a script stalls and fails with a bare timeout. Taps should reliably register regardless of frame timing. When a script does time out, the message should say enough about the game's state, such as whether the window is active and which boards are up, to diagnose the stall.

Right now Tap sets the input on the stub pad, waits Frames(4), clears it, and waits Frames(4) again. Frames counts calls to the wait predicate, and that happens once per Update. The game, though, reads the pad anew only once per frame. When a frame is slow and runs several Updates back to back, four of those Updates can pass inside a single frame. The press then comes and goes without the game ever seeing it, and the script waits forever for a board change.

I'd rather not raise the frame count. Any fixed number is a guess about timing. Instead the wait should end when the pad state actually reflects the change. I'll add a small Reads helper that calls GamePad.GetState(PlayerIndex.One) and checks the matching button for A, B or X. Everything else falls to the left trigger being past 0.5. Tap then waits until Reads is true after pressing and false after releasing. That needs Microsoft.Xna.Framework.Input in the usings. The default branch assumes any input that is not A, B or X maps to the left trigger, so I should probably check that PadInput has no other members. The stubs namespace is now just Stubs, and the usings follow it.

For diagnosis, the timeout assertion in Update will append Game.IsActive and each board's type name. Where a board has a public "state" field, its value goes in too, read through reflection. A good test is a slow run: taps should still advance menus, and a stall should report which board it sits on.